The settings window still saves every option through the settings XML class under its old name, while the rest of the project now names that class after the RS tool. The window's code-behind therefore no longer matches the class that reads and writes IQPenSetting.xml, and the project may not build. I want every option in this window (key functions, pen colour and thickness, magnifier, laser and spotlight sliders, auto-start, language, and the close and navigation paths) to save through the correctly named class. Each change should still be written to IQPenSetting.xml as soon as it is made.

Right now almost every handler in the NewSetting window does the same two things. It copies a control's value into a static field on Magnifier.SettingData, such as Key2P, Key3P, Key4C, indexPenColor2, indexPenThickness, MagnifierColor and MagnifierColorValue, MagnifierSizeScale, LaserPenColor and LaserPenSizeScale, SportLightBkTran and SportLightSizeScale, iAutoStart, or bRunGarneBexNaviation. It then calls Magnifier.RenmeTorXmlClass.RSXmlWrite() so the setting is saved at once. LaserSize_PreviewMouseUp does nothing except that write.

What has changed is the name of the persistence class. SettingData now documents itself as being read from and written to IQPenSetting.xml by RSToolXmlClass, in the Magnifier namespace. The old name RenmeTorXmlClass is unclear, and every call site here still uses it. Until they are updated, this file refers to a type the rest of the project no longer uses, which probably means a compile error.

I will change each Magnifier.RenmeTorXmlClass.RSXmlWrite() to Magnifier.RSToolXmlClass.RSXmlWrite() and leave the method name, the arguments and the order of statements as they are. I considered a using alias, or a thin forwarding class under the old name. Either would leave two names for one class and hide the change from anyone searching the code. The call sites are simple and all have the same shape, so updating them directly is cleaner and keeps SettingData's documentation accurate.

Order matters in a few handlers, and I will keep it. In the language handler, SettingData.SetLanguage() runs before the write and before LoadSettingCaption(), so the labels pick up the new dictionary's text. In the key-combo handlers, LoadSettingCaption() runs before the write. The two close and navigation paths set ShowInTaskbar to false on the window and its Owner, and clear bRunGarneBexNaviation, before saving. The magnifier-size handler has a misaligned closing brace, but its logic is sound, and this rename is not the place to reformat it. The rounding is also unchanged: the size sliders store Math.Round(e.NewValue) as an int, while the colour sliders and SportLightBkTran truncate e.NewValue, and SportLightBkTran rounds only for the preview brush.

Other files probably call the old name too. Likely candidates are the startup code that reads the XML and the main window that reacts to key presses. I still need to check those, because any caller I miss will break the build the same way. I should also confirm that the renamed class still exposes RSXmlWrite with no parameters, and that its read counterpart is called consistently wherever settings are loaded.

A test should confirm three things. The solution builds with no remaining references to the old class name. Changing each kind of control in this window writes the new value to IQPenSetting.xml straight away: a key-function combo, a pen colour ellipse, a thickness button, each slider, the auto-start checkbox both ways, and the language selector. Reopening the window after a restart shows the saved values. Switching language should still refresh the captions and persist the index, and closing the window should leave bRunGarneBexNaviation saved as false.